Three test classes each carry their own helper for answering the console's message boxes. The helpers differ in small ways: one answers once and never stops if no box appears, one clicks the OK button, and one runs until it is disposed and records the text. ConfigJobsTests and WifiJobsTests also each define the same "Writing process completed successfully." text. I want one shared way to answer a box and one copy of that text, so that every test behaves the same way and new tests can reuse them.

Today WifiJobsTests.Answer sets Ui.Unanswered, starts a 50 ms WinForms timer, and sets DialogResult on the first MessageBoxForm whose msgbox_text starts with the given text. It first disposes itself and clears Unanswered. Because it returns nothing, its timer keeps running if the box never appears. ConfigJobsTests.ConfirmNext does something similar but clicks the "OK" button and leaves Unanswered set. The Answer helper in the third test class is the most complete of the three. It returns the timer as an IDisposable, only touches boxes whose DialogResult is still None, adds the text to Ui.Messages, and runs an optional action first (the log-file retry test uses this to release its file lock). I will make that version the only one and move it into Ui.

In Ui I need to write System.Windows.Forms.Timer in full, probably because that file can also see another Timer. The callers wrap the click in a using block. The box is modal, so PerformClick returns only after the box has been answered, and disposing the timer afterwards is safe. Setting DialogResult to OK should close the box just as clicking the button did. I still need to check one thing in the harness. The shared helper does not clear Unanswered when it is disposed, while the old wifi helper did. The answered text now also goes into Ui.Messages, but it never equals the completion text, so the counts in ConfigJobsTests.Send are not affected.

For the duplicate constant, I will make WifiJobsTests.Completed internal and refer to it from ConfigJobsTests. The existing tests then have to show that the refactor changes no behaviour. The FLD reset must still reach its status text and send RESET_FLD, and "delete all rows" must still leave one table point.